The shop purchase code is full of bare numbers: the base life cap of 5, the item category codes sent with each purchase record, the stage-unlock span and starting lock stage, and the 0 and 1 used to pick normal or difficult stage saves. The same values are repeated in other screens, so a change to one of them means hunting down every copy, and a missed copy would quietly corrupt saves or purchase analytics. The purchase handlers should refer to these values by name, with every stored value and every reported figure exactly the same as today.

Each success handler in BuyButton updates a SaveData field, saves, and calls buyWindow.SendPurchaseData with a category code, the amount added, the before and after counts, and a price. The category codes are literals: 5 for the life refill, 3 for a continue ticket, 11 for hammers, 12 for rainbow, 13 for the life limit increase, 21 through 26 for the diamond packs and 31 for the stage unlock. The life handlers also hard-code 5 as the base cap, the stage unlock uses 15 and 35, and the star-fill code passes 0 or 1 to StageSave. Locals named a and num say nothing about what they hold.

The problem is duplication, not behaviour. The base cap of 5 also appears in the stage select screen's timer and shop labels and in the diamond shop's LifeLimitPlus count. The unlock span and the special case at stage 35 are repeated in the diamond shop's StageUnlock path, and SaveData's AddPlayLockStage already adds SaveData.playLockStageSpan. I want all of these read from single names on SaveData: chanceMax, playLockStageSpan and playLockStageStart. The category codes should come from the Category enum cast to int, and the StageSave mode from WorldManager.Mode.Normal and WorldManager.Mode.Difficult cast to int. I'm also renaming a to beforeChancePoint and num to unlockCount.

I could instead add private constants inside BuyButton, but that would just give the numbers a second home next to the copies in the other screens. Putting them on SaveData and the existing enums means the stage select screen and the diamond shop can use the same names in the same pass. I'm leaving the prices and per-item amounts (3, 10, 20, 40, 200, 1000, 2000) as literals, because each one belongs to a single item and isn't shared. The 25 in the first stage unlock stays a literal for now too.

The rewrite must keep every value exactly as it is. Category.LifeUp has to be 5, ContinueTicket 3, Hammer 11, Rainbow 12, LifeLimitPlus 13, Diamond_1 to Diamond_6 21 to 26, and StageUnlock 31. Otherwise purchase records change meaning without any visible sign. chanceMax must be 5, playLockStageSpan 15 and playLockStageStart 35, and Mode.Normal and Mode.Difficult must be 0 and 1 so StageSave keeps writing to the same slots. I'll check each enum declaration rather than assume its ordering.

Two behaviours need care. The life refill reports the full cap (chanceMax plus addChance) as its added amount, not the difference from the old count. The stage unlock sends its purchase data before AddPlayLockStage runs, so the before and after values are based on the old lock stage. I'm keeping both the argument order and the call order. Alongside this, the diamond shop and the stage select screen move to the same names, SaveData's playLockTimer reset moves to SaveData.InitLockTime, and the other StageSave callers probably deserve a look too.

A test should buy each item from a known save state and compare the SaveData fields and the SendPurchaseData arguments with what the literal version produced. That covers the life refill with addChance 3 setting chancePoint to 8, the life limit purchase from addChance 0, and the stage unlock both at lock stage 35 (count 25) and at a later stage (count 15). It should also confirm that the star fill still writes normal stars to mode 0 and difficult stars to mode 1.